On the alerts display page, an unhandled page error sends the user to the wrong external page instead of the exception page. Opening a table-title or index alert also leads to a broken link. Both redirects should land on pages that exist.

Right now Page_Error on Nodal_Display_Alerts sends the user to "../External/External.aspx". The intent is an error landing page, so it should go to "../External/Exception.aspx". I'd rather correct the target than add custom error handling in the handler, because other pages probably use the same Exception page. I still need to check that the page exists in the External folder.

In the alert dispatch, when AlertType is "T" or "I" and DEL_ALERT_EXIST_FOR_ALERT_REF returns 1, the code redirects to "Tables/DataTableContentDefinition.aspx". The folder name is probably "Table", singular, so the link breaks. Other branches already use relative paths like "Document/DocumentProperties.aspx", so fixing the folder name fits that pattern. I should search for any other "Tables/" references. A test should check that a T or I alert whose delete succeeds reaches the content definition page with RefNo intact, and that a forced page error lands on Exception.aspx.